The touch and audio handlers check sound state by declaring a throwaway local `bool on = true` (or `flag`, `play_sound`) and comparing `AppController.SoundChk == on`. That is noise, and it is repeated across many scripts. The checks should read as plain boolean conditions and behave exactly as they do now.

In this script's Update, a local `on` is set to true every frame. It is used only in `AppController.SoundChk==on` before the click sound is played through `SoundPoolInit.activity`. Comparing a bool to a constant true gives the same result as the bool alone, so the local adds nothing. It only makes the reader check that `on` is never reassigned. I'm dropping the local and testing `SoundChk` directly. I'm not moving the constant into a shared field, because a named "true" still hides a plain boolean test.

The same pattern appears in ScoopOrSwirl, Select, FlavorSelection, TouchBtn (including its Start check on `AudioListener.pause`), EscapeButton, an, FinalEating, DecorationTypeSelectionBtn_4 and InAppDialogue, so I'm cleaning them all up together. Branches written as `SoundChk==false` can stay as they are. Nothing changes in behaviour: a test needs to confirm that the click sound plays when `SoundChk` is true and stays silent when it is false, that `AudioListener.pause` follows `SoundChk` in EscapeButton, and that TouchBtn's Start still shows the off sprite when `AudioListener.pause` is set.